Two local variables in the user-log code have names that are confusing and clash with the surrounding style. In the method that updates a user's migration counts, the WHERE clause is held in a PascalCase variable called `UserNameFilter`, which reads like a property and undersells what it holds, since it also filters on the file name. Where the data access layer is set up, the connection string sits in a Hungarian-style `sConnSrc`. Both should get clear, conventional camelCase names, and nothing else about what the code does should change.

In the update routine, `UserNameFilter` is built from the escaped user name and the source file name, with single quotes doubled. It is then appended after "WHERE" in the UPDATE against `TableNames.UserLogTable`, which adds to the email, contact and calendar counts and sets the error count and status. The name says "user name" but the condition also matches FILENAME, and the capital first letter goes against local-variable convention. In the initialisation block, `sConnSrc` reads the "ConnectionString" app setting and passes it to `DataAccessLayer` with `StoreType.SQLite`. The prefix-and-abbreviation style is hard to read.

I'm renaming them to `filterCondition` and `connectionString`. Each is a local used only within its own block, so renaming the declaration and its single use is enough and nothing outside the method has to follow. I'm deliberately leaving the string building itself alone. That includes the mix of `EscapeSql` for the user name and an inline `Replace` for the file name, and the `ToSqlNumber` calls. Touching them would turn a rename into a behavioural change that needs its own review. I'll also keep the `p_` parameter names for now, so that this change stays narrow.

No edge cases change, because the generated SQL text and the connection setup are identical. A test only needs to confirm that the update still produces the same statement, with the count increments, the error count, the status and a WHERE clause on both USERNAME and FILENAME. It should also confirm that the data access layer still opens from the configured connection string.